There is no settings screen for audio. Players cannot mute the music or the sounds, and they cannot change either volume from inside the game. The choice also needs to last across restarts, so a player who mutes the music does not have to mute it again at every launch.

The top bar already has OnSettingsClicked, but nothing shows music or sound state. AudioManager probably already hands out a VolumeControl for each channel (Music and SFX), with mute and percent volume that the profile keeps. So I want a Popup section that reads those controls in Awake and writes them back. I won't keep a separate copy of the settings in the section: it would drift from what the profile saves. Every setter calls Refresh, which turns the muted indicators on or off and prints each volume as a rounded whole percent.

The test needs to pin down two things. Muting the music turns on MusicMuted and leaves SoundsMuted off. After Restart, reopening settings still shows the music as muted, and the sounds volume reads "100%". That shows persistence comes from the profile and that muting one channel does not touch the other. How the scene objects are named needs a look so that GameObject.Find can locate them.